Opening an archive storage and viewing its mails fails in three ways. The root folder never appears in the folder list because building it throws. A storage that opens successfully still reports an empty storage file, index file, path and name. Asking for a message's type right after an archiving run fails because the storage isn't open yet. All three should just work.

The folder structure code checks whether any item has an empty Path so it can add the root folder "". It calls GetItemsBy(ArchiveTableField.Path, String.Empty, Nothing). With Nothing as the third argument, overload resolution picks the generic range overload GetItemsBy(Of String), and that overload throws. Dropping the third argument makes the call reach the plain field/value overload, which is what is meant. It also keeps the "Exit For after the first hit" logic unchanged.

In the open routine, the lines StorageFile = storageFile and IndexFile = indexFile are intended to set the properties only after everything succeeds. VB is case-insensitive, so the local storageFile and indexFile shadow the properties, and each line just assigns the local to itself. Path, Name and the pool key derive from StorageFile, so they stay empty. Qualifying the targets with Me fixes this without renaming the locals. The Catch branch that clears them can stay as it is.

GetMessageType checks _storage.FileExists directly. Its doc comment says it doesn't open SolFS. After an archiving run the pool probably opens storages asynchronously, and the viewer asks for the type before reading, so _storage may not be ready yet. Calling EnsureSolFSOpened first, as the readers do, covers that case. I'll update the comment to match. The .eml-over-.msg order and the FileNotFoundException for a guid with neither file stay the same.

Tests should cover each fix. Listing folders on a storage with root-level items should include "". A freshly opened storage should expose a non-empty StorageFile, Path and Name. GetMessageType on a storage fetched from the pool should return Mime for .eml and Msg for .msg.